The LIKE node, the translator and the command builders refer to LIKE-operator kinds, string-function kinds and return modes by names these internal enums do not define, so the build fails. The enums should accept those names with the right meanings: a plain LIKE, a non-matching function, and query, function-call, delete and deferred-batch commands.

Today `LikeOperatorKind` has only Disabled, Enabled and Shared. `StringFunctionKind` ends at Like. `ReturnMode` ends at ResultSet. The callers expect more. The command builders pass `ReturnMode.Query`, `ReturnMode.Function` and `ReturnMode.Delete` to the translator's `TargetDialect`. The LIKE code wants Default and Like. Something also needs a "not a string function" value. I could rename every call site to the existing members instead. But the builder names read better there, and they map cleanly: a query reads a result set, and a function call returns output parameters. So I add Query and Function as aliases of ResultSet and OutputParameters. I alias Default and Like to Disabled and Enabled. A delete returns nothing, and no existing member means that, so I add a real NoResult value and alias Delete to it. I also add Deferred for commands that wait on their batch, and None to `StringFunctionKind`.

The new members go at the end, so existing members probably keep their numeric values. Aliases carry their own risks. A switch that lists both Query and ResultSet will not compile. `ToString` on an aliased value may give either name. Any switch over `ReturnMode` probably also needs a look for cases covering NoResult and Deferred. A test should check that each alias equals its target and that a delete command gets NoResult.